The wrapper generator breaks or gives wrong output in several common cases. Running it on a method parameter fails, because only fields and variables are handled. A variable whose type is a typedef or a primitive pointer such as "int *" crashes on the type label. If the user checks several overloads of one method, only one wrapper is generated. In C++, interface names written with "::" are not split correctly. In Visual Basic, generation can abort while reading event parameter lists. All of these cases should produce correct wrappers and labels.

When the command starts, the code casts the selected element to CodeVariable and takes everything from it. Every later step uses that object: the type lookup through var.Type, the generators CreateCodeCSharp, CreateCodeVB, CreateCodeMC and CreateCodeVC, and the "->" versus "." choice in the C++ output. The comment above the cast says the code relies on a parameter element also supporting CodeVariable. It does not, so the cast fails for parameters. I will read the type through CodeParameter when element.Kind is vsCMElementParameter, and through CodeVariable otherwise, and keep the result as one CodeTypeRef.

From there I pass the CodeElement and the type reference separately. The C# and VB generators only need things every CodeElement has, probably just Name, so I widen their parameter to CodeElement. The C++ generators also need the type kind to pick the access operator, so CreateCodeVC and CreateCodeMC take the CodeTypeRef as well. This is simpler than wrapping parameters in something that behaves like a CodeVariable, and it keeps each generator's dependency explicit. A test should run a C++ generation on a parameter of pointer type and expect "widget->Run(n);" in the output.

The type label has a separate problem. For arrays and pointers the code falls back to ElementType.CodeType. A typedef, or a pointer to a primitive like int, still has no code type after that fallback, and ct.Name then throws. In that case I will show varType.AsString. I still need to check that FillTypeFunctions copes with a null argument. The test I have in mind expects "int *" as VariableType and a TotalCount of 0.

The overload loss is in LoadFromTreeNodes. After the dialog closes, checked members are keyed by func.FullName, and overloads share a FullName. Only the first checked overload reaches the generator, which contradicts the scan, where the keys include parameter type lists. The tree nodes already carry the scan key in node.Name, so I will key by that. A test should leave both Run overloads checked and expect both "_widget.Run(n);" and "_widget.Run(s);" in the output.

The separator handling in the interface-name check is wrong for C++. When _TypeSeparator is "::", LastIndexOf returns the first colon. Substring(separator + 1) then leaves a leading ":", so a name like "A::IFoo" never becomes "IFoo" and the naming-convention test fails. The fallback branch already adds one after a "::" match, but it only runs when the first branch misses, which happens in "." languages. I will move the index to the separator's last character by adding _TypeSeparator.Length - 1 in the first branch. For "." this adds nothing, so C# and VB behave as before.

In the VB generator, two places read event parameter lists inside a try that only catches NotImplementedException. The code model can probably raise a COMException there too, and that aborts the whole generation. I will catch COMException in both places and give it the same empty handling, so the output continues as it does today when that step is skipped. I will also correct the comment about the checked-node keys, since they are no longer FullNames.